In ProductDocumentBuilder the ZENDATRA logger is held in a field named `_logger`. That generic name makes it easy to mistake for a standard ILogger. The field should be named for what it holds, so debug logging in the partial class reads clearly and consistently with its constructor parameter.

Right now ProductDocumentBuilder keeps a `Logger.ZENDATRALogger` in a field called `_logger`, and the constructor sets it from a parameter named `zendatraLogger`. Because the class is partial, other parts use the field too. One of them calls `_logger.LogMessageAsync` when `_elasticSearchSettings.showDebugInfo` is set, to report built, eligible and context counts. A plain `_logger` in a Nop-based plugin reads like the platform logger, so whoever reads or extends these files may guess wrong about which API they are calling.

I'm doing a straight rename to `_zendatraLogger`, matching the parameter. I'm not adding a second logger or wrapping this one. Behaviour stays exactly the same. Every reference in every partial file has to change together, or the build breaks. Other partials probably still use `_logger`, so I'll search the whole project before finishing. A successful compile is the real check. No behavioural test is needed beyond the existing ones still passing.